When the player's stamina is below its maximum, the role panel never shows the stamina values or the countdown until stamina is full, even though the server sends the remaining time in message 102. The panel should show current and maximum stamina and a running hh:mm:ss countdown.

In the test, opening the role panel fills the level, name and two other fields in roleInfor at indices 0, 1, 4 and 5. Nothing covers the stamina labels at indices 3 and 7 or the timeLabel. The server's message 102 carries a surplusTime for the case where stamina is under its cap. The panel probably has to start a countdown from that value, and each tick should write current and maximum stamina into those labels and format the remaining time into timeLabel. The likely fix is in the role panel's countdown or timer handling, and that code still needs a look to see why it never starts or never writes the labels.

The test should let time pass with Host.Run(60) and then check that the stamina labels read "26" and "30". It should not check an exact remaining time, because it depends on ticks. A pattern match on 00:mm:ss pins the format without being fragile. A case that is still open is stamina at its maximum, where the countdown should not run.